Scrobbling fails when the configured proxy requires a user name and password: the proxy answers with an authentication demand even though credentials were set through the proxy settings. Separately, adding to a playlist for an unknown user throws instead of failing with an error code and message.

Today, when a proxy address is set, the code builds a System.Net.WebProxy from _pAddress and _pPort only. The _pUser and _pPassword values stored by the proxy settings are never handed to it, so a proxy that requires Basic auth rejects every request. The smallest fix is to give that same WebProxy a NetworkCredential built from the stored user and password. I keep Lib.Proxy as the single place where the proxy lives rather than touching each request. The playlist path calls getPlaylistID(userName) with no guard, so a lookup failure for an unknown user escapes as an exception.

I want to catch that exception, set errorCode to 999 and put the exception's message in errorMessage, and leave pID empty so the rest of the method reports failure rather than crashing. Tests should pin this down: one stands up a local listener that answers 407 unless the right Proxy-Authorization header arrives, then checks that PostToLastFMEx succeeds through it and resets Lib.Proxy afterwards. The other checks that AddToPlaylistEx for "nobody" returns false with code 999.